Three problems in the parameter window are hard to diagnose. When Get_ParaItem fails on a row that does exist, for example because a field will not parse, nothing is shown, and the log wrongly says the function is missing from the database. Failures in paraTabAdd are only logged, so the user never sees them. The default wave-data file name uses the 12-hour hour, so a morning save and an afternoon save in the same minute get the same default name. Errors should be visible and accurate, and default names should be distinct.

In Get_ParaItem's catch, the "not in database" message box only appears when rows.Length is 0. Select returns an empty array, not null, so rows[0] throws there. The log line, however, always writes the DBNoAdd/DBAddData text. That means a row that exists but has a bad value gets logged as "missing" and shows the user nothing. I'll keep the empty-rows branch as it is. In an else branch I'll show fun together with ex.Message. The log will record fun and the real exception in both cases instead of always claiming the entry is missing. paraTabAdd's catch only calls Ini.WriteLog. Surfacing ex.Message in a MessageBox as well matches how the rest of this window reports problems. I'm not restructuring these try blocks; the goal is only to make failures visible and honest.

The save dialog builds its default name with the format "yyyyMMddhhmmss". Here "hh" is the 12-hour hour, so 09:15 and 21:15 on the same day collide. "HH" is the fix, and it needs no AM/PM designator. A test or manual check should cover three things. A row with an unparsable field should produce a message naming fun and the exception, not the "add data" prompt. A truly absent function should still show the DBNoAdd prompt. The default file name at an afternoon time should carry hours 12–23.